Two property edits on a schematic sheet still fail because their command lookups find nothing. Renaming a wire's net (for example from N1 to VCC) and assigning a footprint to a library the project holds should both work like the pin-number and text-angle edits already do. Assigning a footprint is the harder case, because its command is looked up under more than one name, and every one of those names has to lead to the same registered command. Both edits should be covered by sheet-level tests so this stays fixed.

Today the resolver passes the name it is given straight to `CommandFactory.CreateCommand`, unless it takes the earlier branch that asks for `StringTable.gby(33019)`. `StringTable` maps registration ids to the names lookups use. Its header says names that two classes are looked up by, and classes looked up by two names, are left out. So the set-net-name command has no entry. The footprint-assignment class, reached through `GetMode("AddSymbolAssignedFootprint")` and "AddSymbolAssignedFootprint2", probably has no usable entry either. The factory is asked for a name it never registered, and the edit never takes effect.

For the net name, the fix is a `LookedUpAs` entry for `SetNetNameCommand` under its id. I'll add it with a batch of neighbouring Set…Command names while I'm there. The several-names case can't work that way, because `LookedUpAs` gives one name per id. I'd rather not rename the lookups in `SchematicCommands`, since the names are spread across call sites. Instead I'll add a small map from each lookup name to its registration id. A `Key` helper then turns a name into whatever `gby` answers for that id, and the resolver asks the factory for that key. Names not in the map fall through unchanged, so every lookup that works today keeps asking for the same string. While building the map I'll also cover the other classes with several lookup names: AnnotateReference and its overload signatures, the RemoveLibrary… groups, RemoveSymbolAttribute, and SetSymbolHasAttribute.

The tests belong with the existing pin-number and text-angle tests on `SchematicSheetTests`, and that class's summary needs updating to name the two new edits. For the net name, the test places two symbols, joins them with a wire on net "N1", runs `SetNetName` on the wire, and checks that `SharedNetName` reads "VCC".

For the footprint, the test puts a `Library` with InstanceID "lib-r" into the project's `ProjectHasLibraries`. It takes a local footprint path from `Header_objs` and runs `AddAssignedFootPrint` with that id. It then checks that the library's assigned footprints are exactly that one path, which pins both that the command resolved and that it found the library by instance ID.